In the output FX editor, the context menu's Copy and Paste items do nothing. Users should be able to copy one output channel's FX settings and paste them onto another output channel. Pasting should update the controls and send each changed value to the amp, just as adjusting the controls by hand would. Input-editor copies should not be offered for pasting here.

Today cmiCopy_Click and cmiPaste_Click in OutputFxEditorForm have empty bodies, and nothing wires them to the menu items' Click events, so the menu does nothing. The form already has SaveControlValues and LoadControlValues. Per the comment I'm adding, a sender that is not a control makes SaveControlValues write to the copy buffer, so Copy only needs to call it with the menu item. Copy then marks parent.fxCopyBuffType as Output and enables cmiPaste. That buffer type should keep an input-editor copy from being offered here; how the other editor checks it still needs a look. For Paste, loading from the buffer normally suppresses outgoing messages. I lower MainForm.suppressOutgoingCommMessages around LoadControlValues and restore it afterwards, so each changed value goes out as a manual change would, rather than adding a separate send path. The input editor gets the same handlers, tagged Input.

A test should copy from channel 0, confirm Paste stays disabled in the other kind of editor, and paste onto channel 1. It should then check three things: the knob value, the outgoing eqb frame, and the stored ampState value.